When the launcher's path lookup finds no scene object for the first name, it falls back to the game's data managers. That fallback applies to every command that takes a path. Only `call` should be able to reach a manager by name. For every other command, a path whose first name matches no root object should report "no active object", not silently act on a manager.

Today `Find` walks the path segment by segment. At the root level, when no transform matches the name, it falls back to `Manager(name)`. `Act` calls `Find` for every command, so any path-taking command can resolve its first segment to a data manager. That makes sense for `call`, which invokes a method on whatever it finds. For the others, a typo in the first name could end up acting on a manager object instead of giving the "no active object" message.

I'll gate the fallback with an optional `manager` flag, defaulting to false, on both `Act` and `Find`. Only the `call` case passes true. Defaults keep every other call site unchanged, so I don't need to touch them. The fallback stays limited to the first segment (`found == null`). Deeper segments still return null when missing. The doc comment on `Find` needs updating to say the manager route is only for `call`. A test should check that `call` on a manager name still works. It should also check that another command, say a click, on the same bare name now prints "no active object". The UI tests changing alongside exercise chapter and grade toggles, so they probably rely on paths resolving to real scene objects rather than managers.